When a LocalDocumentToDeleteSyncJob fails to load its match, the load error is logged, but the job still runs. It then fails with an unhelpful null reference when it tries to use the match. The job should fail clearly and keep the original load error as the cause.

In the load method, an exception while loading the match is wrapped, logged through LogHelper.LogException, and swallowed, and the method still returns true. So m_match stays null, and DoWorkInternal goes on to format a log message from this.m_match.Id and this.m_match.RemoteDBId. That throws a NullReferenceException with no hint of why the match is missing.

I'd rather not change the load method to return false or rethrow. Its true return probably signals something to the caller that I would need to look into first. Instead I'll keep the caught exception in a field and check m_match for null at the start of DoWorkInternal. There I'll throw an exception with the same "unable to load match" message and the stored exception as its inner exception. If the match loads as null without any exception, the inner exception is null, which is fine.

A test should cause a load failure, run the job, and check that the thrown exception carries the original error as its inner exception.